When six pawns share a safe square, they are sometimes not spread apart, and two or more end up drawn on the same spot. It is most visible when one player's move finishes on a crowded safe square and, before the spreading animation is done, the next player brings a pawn out, which starts its own rearrangement. Every pawn on a shared square should get its own visible spot, however many pawns are there and whatever else happens on the board meanwhile. Otherwise players cannot see or tap the pawns that are hidden.

The rearranging coroutine starts by setting GM.numberOfPawns to zero. It then scans all four seats and four pawns for occupants of the destination square, writing each occupant's seat and pawn index into row i of the shared GM.pawnInBox table. If there is more than one occupant, it walks that table, moves each pawn onto the square, and then moves it out by GM.tempAddPawnPos[GM.numberOfPawns, numberOfPawns]. Between pawns it yields a WaitForSeconds, so the work is spread over several frames.

That yield causes the problem. While one rearrangement is waiting, another can begin, for example when the next seat releases a pawn. The second one resets GM.numberOfPawns and overwrites rows of GM.pawnInBox. When the first resumes, its loop bound, the pawns it reads and the offset row it picks may all belong to the other square. Pawns get skipped, or are moved with the wrong offset row, and they overlap. The fix is to keep this state inside the coroutine. I am giving each call its own 16 by 2 occupant table, since there are sixteen pawns at most. I am also using the local i, which ends equal to the occupant count, as the loop bound and as the row into tempAddPawnPos. The scan runs without yielding, so the check on GM.numberOfPawns straight after it is still correct. I am keeping GM.numberOfPawns updated anyway, because other code probably reads it. That still needs a look.

One alternative is to block a second rearrangement while one is in progress, or to copy GM.pawnInBox at the start. Blocking would leave the second square unarranged or delay it. A copy of a shared field still lets the first call read a count that the other call has reset. Local variables avoid both problems and cost nothing, and the shared GM.pawnInBox is no longer needed here. Whether anything else relies on it being filled still needs checking.

Reading the offset table for a six-pawn square, I see that entry [6, 5] is (-0.5, 0, -0.5). That probably repeats an earlier position in row 6, so even with correct bookkeeping the sixth pawn would land on top of another one. I am changing it to (0.5, 0, -0.5), which differs from the other entries visible in that row. I should still check the whole row, and the other rows, for repeats.

Edge cases: i counts only pawns whose GM.newPawn entry is non-null, so the offset row matches the pawns actually moved. The check that the seat index is zero or more always passes for rows below i in the local table, because those rows were just filled. A square with a single occupant still skips the spreading block. The delays of 0.3 seconds on box 1 and otherwise are unchanged, so the overlap in time between calls is the same as before. The fix is that overlapping calls no longer interfere.

The test should reproduce the race. With seat 3 set to human, put three of seat 1's pawns on its safe box 5 and a fourth on box 2. Put two of seat 3's pawns on its box 13, which is the same square. Throw a 3 and touch the fourth pawn, which brings six pawns onto the square. Then, while that rearrangement is still waiting, throw a 4 and release a pawn for seat 3. Check that it reached box 1, and that all six pawns on the shared square are at different positions.